After moving to the newer MQTTnet, the storage-info topic parser no longer builds: the message payload is no longer a plain byte array, so the big-endian reads of total size, KBytes in use, put size and get size fail to compile. The storage-info topic must parse exactly as before, with the same offsets, the same derived free space and the same resulting values.

ParseMessagePayload reads four big-endian UInt32 values from Message.Payload at offsets 0, 4, 8 and 12. It derives FreeSpaceKbytes as TotalSize minus KBytesInUse, and that unsigned subtraction wraps. The newer MQTTnet probably exposes Payload as a ReadOnlySequence<byte>, which BigEndianConverter.ToUInt32 cannot take. The least invasive fix is to convert with the System.Buffers ToArray extension and leave the converter alone. Rewriting the converter to read sequences would touch every topic parser at once. I also switch the import to a static using of TelsaNo.Utilities.ArrayUtilities, matching the other parsers. That is probably needed because ArrayUtilities is a type holding BigEndianConverter rather than a namespace, which still needs a look.

Calling ToArray for each read copies the payload four times. For a 16-byte message that cost is trivial, and keeping each read on its own line leaves the offsets easy to check. Hoisting the payload into one local would also be reasonable. A payload shorter than 16 bytes probably still throws from the converter, as it did before. The other parsers already use the same conversion. A test should feed a known 16-byte big-endian payload through a broker round trip and assert all four fields and the derived free space.